The interop entry point that checks whether a variant is an IDevice does not catch exceptions. When the argument is null, ToVarNotNullInstance throws, and the exception escapes across the native boundary to the caller. The check should report failure the way other exported entry points do, with an error return code, so that callers never see an unhandled managed exception.

Right now btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance on the incoming VariantArg pointer. It returns 0 if the result is not an IDevice and 1 if it is. Nothing is guarded. A null variant, or any other failure in the marshaler, throws straight out of an unsafe static that native code calls. The doc comment even says so. Letting a managed exception cross that boundary is probably fatal or undefined for the host. The int return value already gives me a place to signal an error, so I'll use -1 for it and keep 0 and 1 as they are.

I'll wrap the existing body in try/catch and follow the pattern the interop layer seems to use elsewhere. A PyInterruptContextException returns -1 without being reported, because the interrupt is probably already recorded. Any other exception goes to ExchangeHost.ReportException and then returns -1. I'll update the doc comment to describe all three return values. Callers that treat any nonzero result as true would misread -1, so call sites still need a look. A test should check that a null variant gives -1 with the exception reported, and that a valid IDevice and a non-device still give 1 and 0.